When I save mails from an OLM archive to a folder, any mail that fails to write is silently skipped and the dialog still just says "Completed...". I can't tell whether every mail made it. The status should say how many mails were not saved, and still read "Completed..." when nothing failed. Converted mails also come out wrong in two ways. A subject containing an escaped ampersand does not come back as a plain "&". Line breaks in the body are lost instead of becoming real new lines. Subjects and bodies should survive conversion intact.

Right now the save worker walks the checked folders and writes each mail inside a try with an empty catch. A failed write just disappears. When the worker finishes, the completion handler sets lblStatus to "Error: …", "Cancelled..." or "Completed...", and sets btnCancel to "Close". Nothing in that path knows that some mails were dropped. I want the worker to count failures and report them. The worker can hand a result to the completion handler through e.Result, so the simplest route is to set e.Result to 0 before the loop and add one in the catch. The handler then shows "Completed... mails not saved: N" when the count is positive and plain "Completed..." otherwise. The Gmail migrator gets the same treatment with its own counter and wording.

This breaks the test helper that drives the Save As dialog. It pumps the message loop until the label reads exactly "Completed...". With a suffix that wait would never end for a run with failures. I could match on StartsWith, as the migrator tests do. For this dialog, though, the cancel button turning into "Close" is a better signal. The completion handler sets it on every outcome, so the helper keeps the button in a local, waits on its text, and returns the label and button text joined by "|" as before. The existing missing-destination test does not pump at all, so "Click start >>>|Cancel" still holds there.

For the failure case I need a write that reliably fails without touching the converter. A plain file can sit where the store's folder would go: a fresh temp destination, plus an empty file named after StoreName(olm). Creating the store directory or writing under it then fails. The archive holds one inbox mail, so the test should pin the whole status to "Completed... mails not saved: 1|Close". That covers both the counting and the wording, and shows the dialog still completes rather than erroring. I should check that the store-folder creation sits inside the per-mail try. If it sits outside, the failure would surface as an "Error:" status instead of a count.

The conversion bugs sit in the converter's text cleanup. The entity fix-up turns "&-%amp;" into "&amp" with no semicolon, and "&-%quot;" into "&quot", so neither decodes. Adding the semicolons fixes that. In RemoveHTMLTags, CR/LF becomes "<br/>" but only "<br />" is turned back into "\r\n", so breaks never come back. Making the two spellings agree fixes it. While in that file, I see other small slips worth correcting. A task's copy note lands in the subject rather than the body, and the converted message class is empty where "IPM.Note" is expected.

The round-trip test should pin both conversion fixes. The first mail's body gets "&#13;&#10;second line", and the assertion becomes a regex for "Body one" followed by an optional CR and a newline, then "second line". That tolerates either line-ending style from MimeKit. The second mail's subject becomes "Second &-%amp; more", and the expected ordered subject list changes to include "Second & more".

One edge case is that the result is boxed as an int. The completion handler only reads it on the non-error, non-cancelled branch, so it is always set there. Worker errors surface through e.Error and are handled before the cast.